The temporary copy that Converteer writes has an .xlsx name but is saved in the old Excel workbook format. The connection string expects an .xlsx-style XML workbook, so the copy does not match. Save the copy in the format its name and the reader expect.

Converteer opens the workbook being converted and re-saves its first sheet as LANLERIX. It calls wbExcel.SaveAs on volledigPadTijdelijkBestand with Excel.XlFileFormat.xlWorkbookNormal. That is the legacy binary format, even though the path ends in .xlsx, and the doc comment says as much. The comment does not note the mismatch with the connection string. A provider that reads .xlsx expects an Open XML package, so the content and the extension disagree. Excel may also warn about the mismatch when it opens the file.

The simplest fix is to keep the .xlsx name and switch the format argument to xlOpenXMLWorkbook. I could instead rename the temp file to .xls and change the connection string, but that touches more places and keeps the outdated format. The other SaveAs arguments stay as they are. I'll update the summary comment so it no longer describes the old behaviour. A test should convert a sample file and check two things: that the saved temp file is a valid XML workbook, and that reading it through the connection string returns the LANLERIX sheet.